In MineTrack, the local variable that holds the parent HawkNetworkBehaviour is named componentInParent. The name describes how the component is fetched rather than what it is, so the method is harder to read. Give it a name that says what it holds, and leave behaviour unchanged.

In this method, MineTrack calls GetComponentInParent<HawkNetworkBehaviour>() and stores the result in a local named componentInParent. If the result is truthy, it registers NetworkStart on the behaviour's networkStart callback and RegisterRPCs on its registerRPCs callback. The comment above already says that with no such behaviour, networkObject stays unset. The code works. The only problem is that the name repeats the lookup call instead of naming the object. I'll rename it to networkBehaviour, which matches its type and the comment's wording.

The variable is local to this method, so I only need to change it where it is declared, in the null check, and in the two AddCallback calls. Nothing else in the file or project can refer to it. The lookup, the Unity truthiness check and the order of the two registrations all stay as they are, so the missing-parent case behaves the same. There is no behaviour to test. It is enough that the project compiles and the existing network startup still registers both callbacks.